Family ids built only from the manufacturer name keep raw characters such as "/" in it, so "Danfoss A/S" produces an id the other ids never would. This matters when there is no short text, or when the short text is too long. Such ids should be cleaned like the other two.

In createId, sId_WithoutDescription is built by formatting the manufacturer, a "#", a 14-character md5Base32 hash of sId_WithManufacturer, another "#", and sLowDetailPart. cleanId is then called on sId and sId_WithManufacturer but not on this third id. The existing comment even says the manufacturer characters pass into it unchanged. Yet it is the fallback used when the manufacturer variant does not fit in 140 characters and the plain variant is not chosen. So a name like "Danfoss A/S" reaches the caller with its slash. The fix is to clean it as well, and I drop the stale comment. The hash is computed from sId_WithManufacturer before that id is cleaned, and that stays as it is, so existing hashes do not shift.

The tests call createId with "Danfoss A/S", once with an empty short text and once with a 150-character one. They should assert that the result starts with "Danfoss A S #", which pins down both the cleaning and the fallback path. I assume that cleanId maps "/" to a space. That still needs a look at cleanId itself.